The pool details report does not work. Both getPoolDetails and getPoolDetailsDosfile throw NotImplementedException, so the on-screen report and the file export fail whenever a user asks for them. Users need to see the demat stock held in each pool account, meaning each DP and beneficiary id, scrip by scrip, up to a chosen date. They should be able to narrow it to one DP or one scrip. Each line should show the net quantity and its value at the last known rate up to that date.

Today both public entry points on PoolDetailsparam simply throw. Each carries a TODO that points back to MasterService. Nearby services in this layer have been filled in the same way. They build a DataTable from SQL that starts with the shared HoldingsSql prelude, join its px rate set, and then pass the result to ToZipFile for screen use or to WriteReportFile for a file. I'll follow that pattern rather than invent a new one.

The pool balance comes from dematinout. I'll sum quantity as positive when trantype is 'I' and negative otherwise. I'll group by dpid, beneficiaryid and scripcode, and pull in scripname from scripmaster. Rows whose net is zero drop out through HAVING. Rate is COALESCE(lastrate, 0), so a scrip with no price still appears, valued at zero, and value is rounded to 2 places.

The filters are firmnumber from User.FirmNumber and transdate <= AsOnDate.Date. DpId and ScripCode are optional: a null or empty value means all, so I pass empty strings and test for ''. HoldingsSql probably expects :exchanges and :clients, as the other callers supply them. I'll bind both as empty strings, and :asof doubles as the rate cutoff.

One private Pool(PoolDetailsparam) method feeds both entry points. That keeps the screen output and the file output identical. The file is written under param.FileName, with "PoolDetails.csv" as the default name. Since System.Collections.Generic is no longer used, I'll swap that using for System.Data.

A test should pin down several things. The net must equal ins less outs. A net-zero account and scrip must be excluded. Movements after the as-of date must be ignored. The DP and scrip filters must work, and empty filters must return everything. A scrip with no rate must show a rate of zero.